Several transaction test classes each carry their own private copy of the same helper: it opens a page, fills its form the way a user and the client script would, and posts it with the confirm button. The copies have drifted apart. Some post to a fixed page name, and the access-type test posts to the form's own action. A fix to one copy doesn't reach the others, and every new test class gets yet another copy. I want one shared way to confirm a form, available on the web test client. It should post to the form's action, and the existing tests should keep behaving the same.

In this test class, Confirm is a static helper that takes the TestWeb, a URL and a dictionary of field values. It GETs the URL, asserts a 200, collects the page's fields with TestWeb.Fields, overlays the caller's values, sets _EventName to "EENTER." and posts. It reads the target from the form tag's action attribute, decoding HTML entities first. The other test classes have nearly the same helper. Two post to their Page constant, another to the literal "agente.aspx". Their comments also differ slightly: some mention only nIsMod, and this one also mentions removed rows.

The underlying problem is duplication. A form-driving routine sits in four or more test files, and the copies already disagree on where they post. The action-attribute version is the more faithful one, because it posts where the browser would, including any query string the page puts there. The fixed-name version works only while the action happens to match the page name. I want one definition that every class uses.

I'll put Confirm on TestWeb as a public instance method beside Get, Post and Ajax, taking a URL and an IDictionary of values. An instance method reads naturally as web.Confirm(url, values) and uses the client's own cookies and session, which the signed-in tests depend on. I considered a static helper in a shared test-utilities class, but Fields, Get and Post already live on TestWeb, so the method belongs there. It keeps the Xunit.Assert.Equal(200, page.Status) check, so a page that fails to load still fails the test at that point instead of producing a confusing post. The method uses Regex and HttpUtility, so TestWeb needs the matching using directives if it doesn't have them already.

One edge case is the classes that posted to a fixed name. For them, switching to the form action is a behaviour change. Their forms' actions should point at the same page, probably with the query string, but I should confirm that by running those suites rather than assume it. Another is a page with no form tag: the regex would yield an empty string and the post would go to an empty URL. Every page these tests confirm renders a form, and the 200 check catches the more likely failure, but the helper is not defensive there. Taking IDictionary instead of Dictionary lets callers keep passing their Dictionary literals unchanged.

Beyond this file, every other test class with its own Confirm copy has to drop it and call web.Confirm. That includes the DTE definition, systems and agent tests, and any others not yet checked. The call sites only change shape, not arguments. After the local helpers go, some of those files may have unused using directives for Regex or HttpUtility. They are harmless but worth tidying.

No new test is needed, since the existing tests exercise the shared method. They should pin down the same outcomes they do now. In this class that means the inserted type and its two objects, the deleted second row, the "Can't delete" refusal when a user references an object, the refused delete, and the rollback on an out-of-range order. For the classes that move from a fixed post target to the form action, those same assertions passing is what shows the switch is harmless.